Page view models stay alive after their page is closed. The hearing model, the cloud consent and the instruments outlive the page and keep calling its handlers. Closed pages should stop reacting to these events and become collectable, so memory and stray updates don't build up.

This view model subscribes OnHearingSystemChanged to _hearingModel.CurrentHearingSystemChanged and CloudAvailabilityChanged to _cloudManager.Consent. It also attaches handlers to the current hearing system's instruments. Nothing removes these handlers when the page goes away. The publishers are long-lived, so their delegates keep the view model reachable, and it keeps handling hearing-system and cloud changes for a page nobody sees. In the sibling view models a finalizer calls DetachFromHearingSystem, but a finalizer cannot run while those same references keep the object alive. Cleanup has to happen at a lifecycle point instead. I choose ViewDestroy rather than BecomeInactive or a disappear hook, because a page that is only hidden may come back and still needs its subscriptions.

Here the handlers are already named methods, so unsubscribing them works as written. In the siblings, the CurrentHearingSystemChanged lambdas first have to become named methods so they can be removed. I unhook CurrentHearingSystemChanged before detaching, so a late system change cannot attach new instrument handlers afterwards. Then I detach _hearingSystem and call base.ViewDestroy last. I still need to check that DetachFromHearingSystem copes with a null system. A test should show that after ViewDestroy, raising either event or an instrument event no longer reaches the view model, and that a weak reference to it can be collected.